Generating rail data with a block interval of 0, or with the interval box left empty, does not get the same treatment as a bad mileage range. It can throw instead of showing the usual message box. Both tabs should reject it with the message box and leave the output empty.

In both the cubic and the linear branch, the only guard is op > 0L & fp > op, so any itv reaches the op % itv check. The code's own comment admits that an itv of 0 makes that modulo throw. A negative itv would also get past the guard and walk ptem the wrong way. An empty Titv probably ends up as 0 or fails the same way, but I still need to check how it is read. The fix I want is to add itv > 0 to the existing condition. That way a bad interval falls into the same else path that already shows the box for bad mileages, and I avoid a separate check or a try/catch around the arithmetic. I also turn the do/while into a while (!(ptem > fp)), so a position already past the end writes nothing. Both branches have to change together, as the linear branch's comment says.

The existing test should become InvalidMileageOrIntervalShowsTheBoxAndWritesNothing, with an interval column set through form.Titv.Text. It should cover an empty interval on the cubic tab and an interval of "0" on the linear tab, alongside the old mileage cases. For each case it must assert that the box appears and that no output is written.